The disabled-image fields of the transparent button controls are named in ways that contradict what they hold. The unchecked (plain) disabled file path lives in `disabledPressedPath` and its size in `disabledPressedSize`. The checked disabled path lives in `disabledPressedAltPath`, but its size lives in `disabledSize`. Only the comments keep this straight, so it is easy to pair a path with the wrong size or clear the wrong source. The backing fields should be named after the state they serve. The public properties and the visible behaviour must stay exactly as they are.

Right now the disabled images are stored crosswise. `ImageFileUncheckedDisabled`, and `ImageFileDisabled` in the other control, write to `disabledPressedPath` and record the PNG size in `disabledPressedSize`. `SelectUncheckedDisabledPath` reads them back as a pair. `ImageFileCheckedDisabled` writes to `disabledPressedAltPath`, but its size goes to `disabledSize`, and `SelectCheckedDisabledPath` pairs those two. The resource-name fields are the exception: `disabledResourceName` belongs to the unchecked state and `disabledPressedResourceName` to the checked one, which matches their names.

The code works because every reader and writer agrees on the crossed pairing. The names disagree with the meaning, though, and the comments in the setters exist mainly to explain the mismatch. A resource setter that clears "the file path" has to clear the field whose name points at the other state. Anyone adding a state or touching one selector could easily pair `disabledPressedAltPath` with `disabledPressedSize`. The checked-disabled image would then draw at the unchecked image's dimensions.

The code suggests two cheaper fixes. One is to leave the names alone and add more comments, but that is what the current comments already try to do. The other is to rename only the path fields. That would leave `disabledSize` still holding the checked size, which would be just as confusing. So I'm making the names follow the resource-name convention:
- The unchecked or plain disabled state uses `disabledPath` and `disabledSize`, next to `disabledResourceName`.
- The checked disabled state uses `disabledPressedPath` and `disabledPressedSize`, next to `disabledPressedResourceName`.

The comments get updated to the new names. The public property names (`ImageFileCheckedDisabled`, `ImageFileUncheckedDisabled`, `ImageFileDisabled` and the resx counterparts) stay untouched, so designer-serialized forms keep loading.

The rename is a three-way rotation, so the ordering is the main risk. `disabledPressedPath` changes meaning from unchecked to checked within the same edit, and I can't do it as blind find-and-replace. I'll move every unchecked use to `disabledPath` first, then move every `disabledPressedAltPath` use to `disabledPressedPath`. The sizes get the same treatment: `disabledPressedSize` becomes `disabledSize`, and the old `disabledSize` becomes `disabledPressedSize`.

The same rotation has to cover the other button classes. That includes the one where `GetDisabledChecked(string)` reads the checked size, and the one whose `Disabled` selector falls back to `normalPath`. It also covers wherever these fields are declared, probably a shared base such as `TButtonBase`. After the edit I need to check whether `disabledPressedAltPath` is still referenced anywhere. If not, its declaration can go; if `disabledPath` isn't declared yet, it has to be added.

Some paths still need checking after the rename:
- The empty-value branches dispose `GetAltIcon()` for the checked state and `GetDisabledIcon()` for the unchecked one. They don't touch the fields, so they should be unaffected.
- The design-mode guards and the error messages now name the renamed fields.
- The `ShouldSerialize…` methods now test the field that matches their property.

A test should set distinct file paths and image sizes for the checked-disabled and unchecked-disabled states. It should then confirm that:
- Each getter returns its own path.
- Each selector returns that path with the matching size.
- Setting a resx name clears only the file path of its own state.
- Each `ShouldSerialize…` reflects only its own state.

Running the test both before and after the rename should give identical results.